When FADE_TO_BLACK_AND_END has an effect material assigned in the inspector, the fade does not work. No per-instance copy is made and the renderers never get it. The fade should work whether or not a material is assigned, and the assigned material asset should stay unchanged.

Right now `Start` only does real setup inside the `effectMaterial == null` branch. It takes the child renderer's material, makes `_material_INSTANCED` from it, and sets that copy on every child renderer, which it also enables. If a material is already assigned, none of this runs. `_material_INSTANCED` stays null and the renderers keep their old material, so the fade probably has nothing to animate. The existing comment even describes this as the intended behaviour.

The fix is to narrow the null check so it only decides where `effectMaterial` comes from. The instantiation and the renderer loop then always run. I prefer this to changing the fade code to write to `effectMaterial` directly, because that would modify a shared asset. The outdated comment needs to be updated too. A test should assign a white material, run the fade, and check three things: the renderer's colour is about half faded partway through, the player quits at the end with the colour near black, and `effectMaterial` itself is still white.